After logging in, the home screen never shows the announcements board. In the test host, the announcement dialog sits on the login canvas instead of the home scene. Players get the notices one by one at login and then have no way to see them again. The home should open a board on entry listing the fetched announcements with the first one open. Clicking a row should show that notice, and close should hide the board.

Today the host puts an AnnounceDialog child under LoginCanvas, where it hides its own object when done. The login window's announcement panel already steps through the notices by key and by button, and marks each one consumed. The home scene, built through calls such as PlaceQuestions, PlaceService and PlaceSystemSetting, has no board at all. So after Login the notices fetched from CSMessageMan have nowhere to appear. I'll move the dialog under the home index object. I'll also give it an AnnounceItem row template kept under a hidden prefabs holder, with the row's backgroundImage wired to its own Image. On first enable it can then build one row per announcement. Leaving the dialog on the login canvas would duplicate what the login panel already does and still leave the home empty. It matters that the announcements are already consumed by the login panel, so the board must still list them and not filter consumed ones. That needs a look in AnnounceDialog.

I'll extend the existing login test rather than add a new one, because it already sets up two notices and walks them through the login panel. After game.Login(), the test should pin down four things. The board lists "New route" rows. The first notice ("Servers down at 2am") is open in ContentT. Clicking the second AnnounceItem row switches ContentT to "Ride the coast". Clicking close leaves no AnnounceItem on screen. I'll rename the test and update the class summary to mention the home's board.